The field in MainForm that holds the party size is called `selectedIndex`. That name suggests a list selection, not a player count, so anyone reading how settings are saved and loaded can misread it. The field should be named for what it holds, and saving and loading settings should behave exactly as they do now.

At the moment `BuildSettings` copies the `selectedIndex` field into `Settings2.PartySize`, and the loading path sets that field from the stored PartySize, clamped to 1..20. The comment even has to explain that PartySize "comes from the selectedIndex field", which shows the name is misleading. It holds a count, not an index, so I'm renaming it to `partySize` and updating the comment to match. I'm not changing the value or the clamping. The fallback in which a per-mode size of zero or less uses the shared PartySize also keeps reading `settings.PartySize` directly, so it is unaffected.

This is purely a rename, so the field declaration and every other reference in the class (probably handlers that read or set it) have to change in the same pass. A missed one shows up as a compile error, not a silent bug. A test should only confirm that PartySize still round-trips unchanged, including that 25 loads as 20 and 0 loads as 1.